When a file is uploaded to a device through the platform-info device client, the request sends only the file itself. The device cannot be told what name to store the file under. Uploads need to also pass that name so the device keeps the file as intended.

The existing upload method a few lines up builds a RestClient against https://{ip} using the shared client handler. It sends deviceTask.path with the task's method, the Authorization and X-Auth-Uid headers, and the file as a multipart "file" part. It then hands back the content and status code through ref parameters. Nothing in it carries a target name, so a device endpoint that expects one has nothing to read. Rather than change that method's signature and touch every caller, I'll add a sibling, UploadFileAndName. It does the same request, keeps the 6000-second timeout, and adds a "name" parameter. Since the body is multipart because of AddFile, the name probably travels as a form field.

Callers that need the name must switch to the new method. I should check which callers those are.

A test should pin three things: the multipart request carries both the "file" part and the "name" field, the auth headers are unchanged, and the status code and content come back through the ref parameters.